The settings loader and saver for QuickAction are hard to follow. The XML-walking code names its loop variables element, element2, element3 and e2. Going four levels deep into Activity, Settings, the individual groups and each action's fields, a reader has to count digits to know which level a variable stands for. That makes the file slow to review and easy to get wrong when a new setting is added. I want those variables renamed to say what they hold. Behaviour, the XML format and error handling must stay exactly the same.

The load routine takes _Document.Root into a variable called element. It throws an XmlException with "読み込めない設定ファイルです。" when the root is null, has no child elements, or is not named QuickAction. It then loops over the root's children as element2 and switches on the local name: Activity and Settings are handled, and anything else, including Version, is skipped. Inside each section, element3 walks the groups (Location, RecentlyTexts, DeletedActions, General, Actions, and the view and clipboard groups), and e walks the entries in a group. Within an Action entry a fifth variable, e2, walks the fields Name, Guid, Type, Uri, Arguments, Enable, Edited and HotKey, each fed to XmlFile.LoadElementValue. The save routine reuses element for the freshly built root, to which it adds Version, Activity and Settings.

Nothing is broken. The need is legibility: numbered suffixes encode depth, not meaning. When I add a setting, the real question is whether I am looking at a section, a group or a field, and element3 versus e2 doesn't answer it. I'll name each level for its role. The root becomes rootElement in both load and save, since the two methods describe the same node and should use the same word. element2 becomes sectionElement, element3 becomes groupElement, and e2 becomes fieldElement.

I'm leaving e as it is. It is already short and consistently means "an entry inside a group" across every group loop. Renaming it would touch far more lines for little gain and would bury the meaningful renames in noise. I'm also not restructuring the nested switches into helper methods, even though their depth suggests it. That would be a behavioural-risk refactor mixed with a naming one, and I want this to be a pure rename that a reviewer can verify at a glance. The Japanese region names and comments stay untouched.

The main hazard is scope collision. In the save method, names like activityElement, settingsElement, locationElement, generalElement and versionElement already exist, so I need to check that rootElement doesn't clash with anything declared in that method. In the load method, groupElement and sectionElement must not shadow locals such as general, view or clipboard. They don't, since those differ in name. Each foreach introduces its own variable, so reusing groupElement in both the Activity and Settings branches is fine, as element3 was before. I must catch every occurrence inside the eight field cases of the Action loop; a missed e2 would fail to compile, which at least makes the mistake loud.

No other files need touching. These are all method locals, so nothing outside the file can refer to them. The element names written into and read from the XML are string literals and do not change, so existing settings files keep loading, and files written afterward are identical.

For tests, a round trip is the right pin. Save a configuration with locations, recent texts, deleted actions, several actions with every field set, and the general, view and clipboard options. Reload it and compare everything. Also assert that a document whose root isn't QuickAction, or whose root has no child elements, still raises the XmlException with the same message, and that unknown sections such as Version are ignored.